In the nickname-assignment branch of phpLogin, the local holding the trimmed nickname is misspelled "trimmedNicname". That makes the code harder to read and search. Rename it to the correct spelling with no change in behaviour, as part of a wider cleanup of unclear local names.

Right now, when a nickname is assigned, the code trims assignNickname into a local misspelled as trimmedNicname. If the trimmed text is shorter than three characters, it is wrapped in dashes, so "ab" becomes "-ab-". The result is stored in formNickname and saved to PlayerPrefs under "nickname". The typo means searching for "nickname" misses this local, and it looks careless next to formNickname and assignNickname. I'll fix the spelling to trimmedNickname everywhere it appears in that block. The local is declared inside that else branch, so nothing outside it can refer to it.

This is a pure rename. The padding rule, the length check against 3, formNickname, and the PlayerPrefs key all stay exactly as they are. Nothing else needs to change. It fits with similar local renames in other files, like key2 to changedKey and hasGround to hasObstacle. Any existing test of the padding and the saved nickname should still pass unchanged. For example, "ab" should still save as "-ab-".